Buttons made by MakeBtn in AppForm lose any background color set while the app runs. The hover handlers only remember the color the button was created with. Moving the pointer over a button and away resets it to that color, and a color set by a click while the pointer is over it is overwritten on leave. Hover should brighten whatever color the button has now, and leaving should not undo a color change made during the hover.

Right now MakeBtn's MouseEnter sets BackColor from the captured `back` parameter, with red raised by 18 and capped at 255. MouseLeave always puts `back` back. So any code that recolors a button after creation is undone on the next leave. It probably happens when a click handler marks a button as active or busy. Worse, a click that recolors while the pointer is still over the button is lost the moment the pointer leaves. Capturing `back` once in the closure is the cause.

I'll keep two captured locals instead, `rest` and `hot`, both starting at `back`. On enter I record the current BackColor as `rest`, derive `hot` from it the same way, and apply `hot`. On leave I restore `rest` only if BackColor still equals `hot`. If a click changed it meanwhile, the new color stays. I prefer this over a separate "base color" property that callers would have to update, because callers keep setting BackColor directly. One edge case: a click that sets exactly the hot color is treated as no change. The doc comment needs updating. A test should recolor during hover, leave, and check that the new color survives. A second test should check that a plain enter and leave restores the current color.